There is no way for a person to sign in with their PIN or user name and password at the selected site. On a till or tablet that is signed in as itself, whoever works on it should be able to sign in as the operator. Until they sign out, their rights should decide what the app shows, and calls should go out with their token. Signing out should hand the device back to its own sign-in. On a device that is not a till or tablet, the person should become the signed-in user. Failures should show the service's own message, such as "Wrong PIN.".

Right now every right on WaiterSession reads from _login, the single sign-in that Begin records. On a till or tablet that is the device's own sign-in. Besides the rights, _login carries the device's settings: the tablet relay URL, the idle logout seconds and the venue clock. There is already an operator idea: Operator, OperatorChanged, and a pass mechanism in which _inPass and _beforePass hold the bearer token from before a screen entry's pass, and OperatorLogout puts that token back. What is missing is a way to keep an operator's full login response, so their rights never apply. The till's own sign-in also goes straight through _api.TerminalSignInAsync from TillHost, so the session never calls Begin for it.

I won't replace _login with the operator's login. That would lose the device's relay URL and idle settings, and it would leave nothing to return to when the operator signs out. Instead I'll keep the operator's response in a separate _operator field. A private Rights property returns _operator ?? _login, and every Can… flag and StartDeskIds reads through it. BoardIdleLogoutSec and TabletRelayBaseUrl stay on _login, because those belong to the device and not to the person.

For the token swap I'll reuse the existing pass bookkeeping rather than add a second stash. Signing in at a device saves the current bearer token into _beforePass only when _inPass is not already set. A sign-in on top of a pass, or a second operator replacing the first, then still goes back to the device's token and not to a previous person's. After that the sign-in sets _operator, Operator and _api.OperatorUserId, puts the person's token and OperatorTokenExpiryUnix on the API, and raises OperatorChanged. Off a device, the person's login goes through Begin and _api.UserId is set, and OperatorChanged is not raised. PIN and password share one private SignInAsync that takes the API call. A transport failure reports r.Error. A response with IsError set or an empty token reports the service's Message. Both keep the HTTP status.

The expiry needs clearing everywhere an operator can end. OperatorLogout clears OperatorTokenExpiryUnix when _operator was set and then drops _operator. Logout clears it after _api.SignOut(). Begin clears both it and _operator, so a fresh device or user sign-in never inherits an operator's rights. I'm not sure whether SignOut already resets the expiry, so I'll clear it explicitly in Logout anyway.

TillHost should sign the till in through a new TillSignInAsync on the session. That method calls Begin(login, tablet: false) only when the answer has no error and a non-empty token, and it returns the service's answer unchanged so TillHost's error text still works. Whether IsTill depends on this call needs a check, but it is probably why the Login page's check for being at a device would otherwise be false on a till. The new Login page calls PinSignInAsync and PasswordSignInAsync, and the new Sites page relies on Session.Current.

Tests should cover several cases. After an operator signs in on a tablet, CanWrite and the area rights follow the operator's response. After OperatorLogout they return to the device's rights, and the bearer token is the device's again. Two operator sign-ins in a row followed by one logout restore the device token. A refused PIN leaves rights, token and Operator untouched and returns the service message. Logout and Begin leave no operator and no operator expiry behind. A sign-in on a plain device sets Current and does not raise OperatorChanged.